The installer's argument parser collects the options it passes on to later stages in a list called `modularArgs`. That name no longer fits. The list holds every token that gets forwarded: normalized key/value pairs, unrecognized flags passed through as typed, and `--launch-after` rewritten to `--launch`. Rename it so it says what it holds. Behavior stays exactly the same.

In the parsing method of `InstallerArgsAndContainment`, `modularArgs` is a list sized to `argList.Length + 2`. Value-taking options add their lower-cased key and normalized value to it. Every non-value token is added as typed, except `--launch-after`, which becomes `--launch`. `--automation-port` and `--automation-token` are handled with `continue` before the add, so they never reach the list. At the end, the list is turned into an array with `ToArray()` and becomes the last argument of the result. The word "modular" describes neither the contents nor where they go, and the comments already speak of tokens being "forwarded". So `forwardedArgs` matches the vocabulary the code already uses. I keep it a local rename and do not add a wrapper type, because nothing else about the list changes.

The occurrences I need to touch are the declaration, the two adds for key and value, the pass-through add, the `ToArray()` call in the return, and the comment about the automation port and token. That comment names the variable, so it would go stale if left alone. The result type's field or parameter name is probably still `ModularArgs`, or similar, elsewhere. That needs a look, but I leave it as is to keep callers stable. Existing tests on forwarding should pass unchanged: `--launch-after` maps to `--launch`, the automation options are left out, and normalized values come through.